The editor's save-and-load test does more work than it needs to. After loading a saved level and checking it, it renames the level, saves a second copy and reloads that copy to compare it with the original. It also checks some tiles whose kind is already covered by other assertions. This makes the suite slower and leaves a second asset file to clean up. The test should keep proving that a saved level loads back correctly, without the repeated round trip and the duplicate checks.

Today SaveWritesTheLevelAndLoadReadsItBack saves a level under a unique name, opens it in a session and checks a set of things. These are the start tile, the teleport portals, the target tile, a plain tile at Tile(1,1), that there is no fourth column, the patrol's position and trail, and the map's name and ID. It then sets m_strLevelName to a "_copy" name and calls Save again. Outside the session it loads that copy through Resources.Load and compares it field by field with the original: ID, size, tile types, tile positions and the dog trajectory. The finally block deletes both asset files. That second save runs the same Save path the first one already covers. Loading the first save in the editor already shows the grid and patrol come back intact, so the copy adds little except another write, another load and another file.

I am dropping the copy round trip completely: the copy name, the second Save, the comparison after the session, and the copy's delete in finally. I am also dropping the Tile(0,2) portal check, since Tile(1,0) already pins the portal sprite, and the Tile(1,1) plain-tile check. The step I keep still opens the saved level in the editor and checks it there, which is the behaviour that matters. The same trimming, merging tests and removing tails that play a level through, is probably going on across the other test classes.

Edge cases: s.AssertNoErrors must stay inside the session so errors from loading are still caught. The finally block must still delete the original asset. I need to check that level and dog are still used earlier in the test now that Types(level) and Route(dog) are no longer needed after the session. If they are not, I should simplify them rather than leave them unused.